The strike style currently named Physical in CombatStrikeGraphic.Style is too vague next to Blade and Steel. It should be called Blunt so the name says it is the non-edged, non-enchanted style. Every place in ComicCombatFeedback that checks for it must keep behaving exactly as before.

ComicCombatFeedback compares against CombatStrikeGraphic.Style.Physical in three places. The shears motion plays "shears_snap" for Blade or Physical strikes. The pole motion plays "spear_contact" for Steel or Physical strikes. The applied-cue path adds the "SpellEnchantment" decoration for every style except Physical. Renaming the enum member breaks each of these references, so all three have to switch to Style.Blunt, and the logic stays the same.

I'm doing a straight rename, not an alias, so nobody can use both names for one style. The enum declaration and other callers probably live in other files and need the same rename. Any serialized data or asset that stores the style by name needs a look, because stored values by number are fine but stored names are not. A test should check that a Blunt strike with shears or a pole still plays the right sound, and that a Blunt cue still gets no enchantment aura.